The UI test suite checks many of the recruitment screens, but nothing verifies that a qualification typed into the qualification grid's add row on the new-candidate page survives the candidate save. A regression here would lose an applicant's degree, institute, disciplines, pass-out year and result without anyone noticing, because the grid shows "Record Added Successfully" before anything reaches the database. I want an end-to-end test that fills in a new candidate, adds one qualification through the grid, saves with a resume, and confirms the qualification row is stored against that candidate. The test must leave the database clean afterwards.

The new-candidate page holds qualifications in its gvQualification grid, and the footer add row has controls for title, institute, major, minor, pass-out year and result. The page probably keeps the added row in page state until SaveChanges, and only then writes RECT_CANDIDATE and RECT_CANDIDATEQUALIFICATION together. So the real risk sits between those two steps: the grid's "Record Added Successfully" message says nothing about whether the save carries the row through. No test covers this path yet, so I am adding one next to the existing recruitment tests, such as the third-party candidate test, and reusing the helpers the file already has: SignedIn, Footer, Option, PostBack, PostPdf and Scalar.

The form cannot post without the required dropdowns, which are gender, marital status, city and country, and each needs a valid option. I will not depend on whatever setup data exists. I seed one row per lookup table under a unique key k, built from "U19Q" plus ticks. I keep the lookups as "control:table:prefix" strings so a single loop both inserts the rows and adds the dropdown values to the form, and the cleanup reuses the same strings. The SETUP_QUALIFICATION and SETUP_INSTITUTE rows are seeded the same way with distinctive titles, "Degree k" and "College k". That lets Option find their values by visible text instead of by a guessed ID.

The flow goes like this. Sign in and load rec/NewCandidate.aspx?M=1&S=2. Resolve the footer control names through Footer and post back the lnkAdd link with all six add-row fields. Assert that the grid reports success, then submit the main form along with a PDF to fuploadResume through PostPdf and assert "Candidate Saved Successfully". Asserting the intermediate message too means a failure points at the right step.

For the database check I find the candidate by CND_LASTNAME = k and the qualification by QLF_ID = k, and compare a single CONCAT_WS string of major, minor, pass-out year, result and IST_ID against "Physics Maths 2015 A k". One scalar checks every stored field at once, including that the institute chosen by its name ended up as its ID. It also only matches when the join to that candidate holds.

Cleanup runs in finally, in dependency order. First the qualification rows by QLF_ID. Then the resume rows, selected by candidates whose GEN_ID is k, since the seeded gender is unique to this run. Then the candidate itself by GEN_ID, so a candidate gets removed even if the save half-failed before the last name could be checked. Last come the seeded qualification, institute and lookup rows. The rows are keyed by k, so a leftover from a crashed run cannot clash with the next one.

One edge case: ticks modulo 100000000 keeps the key short enough for the ID and code columns, which probably have modest lengths. That is worth confirming against the table definitions. The other fields, like CNIC, dates, email and address, are fixed dummy values that only need to pass the page's validators. Nothing else in the project has to change.